Several scripts take a redundant detour through `gameObject` or `.transform` (for example `gameObject.GetComponent<...>()` inside a MonoBehaviour). This makes simple calls noisier than they need to be. I want these call sites written in their direct form, with exactly the same runtime behaviour, so the scripts are easier to read.

In the intro script, once `timer > 54` and `step == 2`, it sets `step` to 3 and destroys the `MovementDown` component found through `gameObject.GetComponent<MovementDown>()`. A component's own `GetComponent` already searches the GameObject it is attached to, so the extra `gameObject` hop adds nothing. I will call `GetComponent<MovementDown>()` directly. The lookup target is the same, and so are the null case and the `Destroy` call. The `step` guard still makes this branch run once. I am leaving the `bpixel` fader lines alone, including the repeated `GameObject.Find` calls, because this pass only strips redundant accessors.

The same cleanup runs through the other scripts: `hit.gameObject`, `Camera.main.gameObject`, `parent.transform.parent`, and `Destroy(x.gameObject)` where `x` is already a GameObject. For each of these I still need to check the declared type. In particular, `Destroy(wall)` matches the old behaviour only if `wall` is a GameObject and not a component. For a test, I would confirm that after the 54-second mark `MovementDown` is gone from the object and `step` is 3.